The LandXml import code for coordinate systems no longer builds against the domain model we compile with now. The transformation set kinds are now spelled OneStep and TwoStep. Several members the importer assigns do not exist in this model. These include the transformation parameters on Onestep and Twostep, most TransverseMercator fields, the set's residuals distribution and its transformation. The extension call used to map the file's type is also unavailable. The project should build again against the current model, and the code written for the other model should stay intact so that build keeps working.

Right now the importer reads the file's type attribute into TransformationSetKind through an extension call on hexagonCoordinateSystem.type. It then branches on the Onestep and Twostep enum members. For those two kinds it fetches the transformation with GetOrCreateTransformation. It copies a Twostep's ellipsoid onto the set and assigns the transformation to the set. Elsewhere it fills TransverseMercator with false easting and northing, central meridian, origin latitude, zone width and scaling. It builds Onestep and Twostep with Approx1D and Helmert2D parameters and sets HeightKind from the 1D part. At the end it sets ResidualsDistribution from the residuals attribute.

Against the current domain model most of that does not compile. The enum members are now OneStep and TwoStep, so the kind comparison has to use those names. The export side has the same problem: it reads transformationSet.Kind, which now has to be TransformationSetKind. The mapping of the file type should go through a ToTransformationSetKind method called directly rather than as an extension. I still need to check that such a method is reachable from this class, and add it if not. The remaining members simply have no counterpart in this model: Transformation.Parameters, TransformationSet.Transformation, ResidualsDistribution, and the TransverseMercator, Onestep and Twostep properties listed above.

I could delete those assignments, or guess at new members to map them onto. I don't know the correct mapping, though, and deleting them would break the build against the other domain version. Keeping two copies of the file would double the maintenance. So I'll wrap each unresolvable assignment in its own #if OTHER_DOMAIN_VERSION block. Each block gets a trailing comment naming the missing member, so anyone can see exactly what is blocked and lift the guard once the model catches up. The related import and export files get the same treatment in parallel. That includes the oblique Mercator no_off, the rectified skewed orthometric fields, and the UTM and customized projection calls.

The default build will behave differently, and I want to be clear about how. For OneStep and TwoStep sets, GetOrCreateTransformation is still called, but the null-check block then does nothing. The set ends up with no transformation, and a TwoStep set gets no ellipsoid from it. TransverseMercator will carry only ZoneWidth, still converted with AngularUnit. Onestep and Twostep objects come back with no parameters and whatever HeightKind defaults to. ResidualsDistribution is left unset. The comments above those spots now describe code that is compiled out in this build. I'm leaving them, because they remain true when the symbol is defined.

Beyond this file, the other import and export classes need the same rename and guarding. So does everything else that touches these types. I should also look for any remaining references to the old enum names or the old extension call across the solution.

For tests, I'd pin down that a file whose type maps to one-step or two-step produces a set with TransformationSetKind OneStep or TwoStep. That set should still take the one-step/two-step branch, not the parts-assembly branch. I'd also check that the TransverseMercator zone width is converted with the configured angular unit. Finally, the project should compile both with and without OTHER_DOMAIN_VERSION defined, so neither build silently drifts.